The MindTheGap instrument's method editor should open with its full set of panes and its tool strip, like the other instruments. Its method should still save, summarize and read back only the inclusion list that its SIM experiments use, and no other global list.

Today the MindTheGap `Visible` property reports only the instrument's features: `FullScan`, `Rt`, `SelectedIonMonitoring` and `InclusionList`. `Properties` returns `EditorProperties.None`. The framework now seems to take the editor panes and the tool strip from these same values rather than assuming them. If so, this editor would lose Summary, Method, Events, the experiment panes, NodeSketch, Palette, Templates and its tool strip.

I'll add those pane flags to `Visible` and return `ToolStripMask` from `Properties`, matching what Exactive and Deukalion are getting. I'll leave the feature flags as they are. The inclusion list stays the only list flag, and no timed-switch device flag is named, so the framework probably builds no timed-switch presenters here. The host test should check three things for "ExactiveGC", which is probably this editor: the panes and the tool-strip mask are set, there are no timed switches, and only inclusion-list rows survive save, summary and reload.